In Klondike-style games with the King space rule, a non-King card can still be dropped onto an empty column whenever the stacking rule happens to accept it. Only a King should open an empty column there, while Spider-style games keep allowing any card. Play-through tests should confirm this for empty columns and also cover full-suit runs and the stock's turn limits.

When SpaceRule is "King", the game code only ever sets MoveOK to true, and only when the moving card is rank 13 and the target pile has no cards. For a non-King on an empty column it leaves whatever the stacking rule already decided, so a card the stacking check accepts goes through. The fix is to make the empty-target case decide the result on its own: when TargetPile.TotalCards is 0, MoveOK becomes whether MoveFrom.Rank is 13. Non-empty targets are untouched. The "None" branch that follows is a separate rule and stays as it is.

To pin this down, I want a new test class that plays through the pad from the start. It lays a six, a five, a seven and a King, then checks that the six leaves column 1 and that the five can refill the space only under Spider's any-card rule. It should also cover King-to-Ace runs going up to the foundation and the stock turn-back limits. That class needs the helpers in the existing test class, Pick, Screens, Lay and the Pad builder, which are private now. I'll make them internal so it can import them statically, rather than copying them.